Three small bugs need fixing in the game. With double-money on, a dragon's coins are doubled twice when collected, so a kill pays four times its value instead of two. Picking the shop from the pause panel leaves the game half-paused: the pause panel stays up, and Escape out of the shop does not bring the game back to running as it does for Set, About and Teach. And a tutorial tip dismissed shortly before quitting comes back on the next start, because its progress is not kept. Each case should behave as a player expects.

When a coin reaches the MoneyAim, Money's collision handler shifts num left by one bit if Common.mDoubleMoeny is set, then passes the result to Common.AddMoney. The new test expects a kill to pay exactly money plus 2 * t.GetMoney(), so the doubling must happen once. The other doubling is probably already applied earlier on the coin's path, in AddMoney or where the coin's value is set, and I still need to confirm which. I'll drop the shift in Money and pass num straight through. That keeps the doubling in one place, and a plain AddMoney call such as the test's 1000 top-up is unaffected.

In the scene setup, the PauseShop button only calls GoToShop and shows the shop. The pause panel stays open, and nothing resumes the game. I'll make it act like the HUD's Shop button reached from a resumed game. It calls continueGame and then ToShop on the control, and it hides gc.mShowPause, just as the Set, About and Teach entries leave the pause. I'll also drop the separate Shows on mPauseExitBtn. The pause test already loops over those three buttons and checks the state is RUN after Escape. I'll add PauseShop to that loop, along with a check that PausePanel is gone.

In GameControl.HelpEnd, Common.SaveCommon runs before iHelpIndex is advanced and copied into Common.iHelpIndex. So if the game ends right after a tip, the saved index still points at that tip. Saving after the increment fixes it. The branch only advances while the index is below COURT, and from COURT onward CulHelp advances it. Moving the save to the end of HelpEnd is still right there: it simply saves the current state.

The tests need Play.ToGame to take a start button name, so the double-money case can enter from StartScene. That test also pins down that mDoubleMoeny is on after the setup presses, and that Engine.errors stays at 0. The tip test dismisses FIRST_HELP, restarts, clicks through, and expects to land at THIRD_FIRE with a help showing.